The converter has options to turn Java accessor methods into C# properties: ConvertMethodsToProperties, ConvertMethodsToPropertiesIncludeIsPrefixMethods and ConvertToAutoPropertiesIfPossible. Today the builder ignores them. Every getX(), isX() and setX(v) comes out as a method, and callers keep calling o.getX() and o.setX(v). The output should declare a property X whose get accessor comes from the getter and whose set accessor comes from the matching setter. Calls should become property reads and assignments. With the auto-property option, a property over a plain private field should become an auto-property that keeps the field's initializer, and the field should go away. This matters because C# callers expect properties, not Java-style accessors.

Right now CSharpBuilder walks each type's members and emits each one by its kind. Annotation-type headers, fields and methods each have their own branch, so nothing pairs a getter with its setter. Before that walk, the unit goes through a rewrite pass. Whenever the text changes, the pass re-parses with ConversionContext.UnitFor and records the result again with PassConverter.RecordAll. There is no property step anywhere in that chain, so the options have no effect.

I'm putting the detection in a separate PropertyConversion class. It looks at all types at once, because a call site in one file has to know about a getter declared in another. It exposes Rewrite(unit), which turns calls into property accesses; I run that the same way as the earlier rewrite, re-parsing and recording when the text changes. Doing the call rewrite as its own text pass keeps the declaration work in the builder simple. The declaration work still needs the original getter and setter members. RoleOf(member) tells the builder whether a member is the getter, setter or backing field of a property, or none of these.

In the member loop, a setter or an absorbed field is deleted as whole lines, using BodyEnd when the member has a body and HeaderEnd otherwise. The getter keeps its annotations, but its span from ModifiersStart is replaced with a property declaration. PropertyDeclaration builds the header by taking the getter's method header and swapping the trailing "name()" for the property name. It then covers three shapes. First, an auto-property over a field: "{ get; set; }" when there is a setter, "{ get; }" for a final field, "{ get; private set; }" for any other field, and " = initializer;" added when the field had one. Second, a getter with no body, such as an abstract or interface getter: "{ get; }", plus "set;" if there is a setter. Third, full get and set blocks that reuse the method bodies. A setter less accessible than its getter keeps its own access on the set accessor, with "internal" for package access; I compare access by rank, private below package below public. The setter's parameter is either already named "value" or never mentions "value", so keeping its body as the set body should be correct, provided the parameter references are renamed to value somewhere. That renaming still needs a check.

Other places have to change too. PassConverter should record each property's type in FieldTypes, so that later typing treats X as a member. ConversionContext needs to reset the property cache between conversions, and it needs a UnitOf lookup. NameConflicts.RefersTo has to become internal so the call rewrite can check what a name refers to. The block-to-code line breaking in ConversionBase must also allow "} = 3;", so an initializer stays on the closing brace's line instead of starting a new one.

Some edge cases to handle. A getter whose name clashes with an existing member or nested type stays a method. So does an @Override whose supertype method the conversion does not declare. An isX() on a non-boolean never becomes a property. Tests should convert one snippet that has an interface getter, a getter/setter pair whose setter does real work, a package-access setter, and an isAdult. The expected output is properties with "internal set" and call sites rewritten to assignments. Either of the first two options turned off should restore the methods. With the auto-property option on, the test should check that "Age { get; internal set; } = 3" appears, that reads of age become Age, that "int age" is gone, and that the name field stays, because its setter trims.